When a game is won, the results panel's Next button still responds while the score and experience are counting up. Clicking it mid-tally dismisses the panel early, and the win can lose its recorded game code and experience. The buttons should refuse input until the tally finishes.

`show()` calls `m_btnGroup.disableAll()` as its very first step, while the panel's `gameObject` is still inactive. Much later it calls `gameObject.SetActive(true)`. The comment says the buttons stay disabled until `addExp` finishes, yet in practice they can be clicked. My likely explanation is that activating the object resets the button state, probably through an enable callback on the group or the buttons, which undoes the earlier disable.

I won't try to make the early disable stick in some other way. I'll simply call `disableAll()` right after `SetActive(true)`, before `content.SetActive(false)`, and keep the comment with it. The other winning panel script has the same ordering, so it needs the same move. A test should win a game, tap past the intro, click WinNext partway through the count-up, and wait. It should then assert that the WinningPanel still exists, that the played game codes hold just the expected code, and that experience reaches the full amount.